The resume listings page does not show its resumes the way it should: each row needs to present one candidate's resume and let the user open the profile, preview it or download the CV. The page should show real rows built from the resumes the page's view model loads.

Right now the Resumelistings constructor only calls InitializeComponent and then sets BindingContext to a new jobResumeVm. JobsresumeListview gets no row layout from code. The new jobResumeVm exposes Resumelist as an InfiniteScrollCollection of ResumeItem, along with viewprofilecmd, previewcmd and Taptodownload, which are Command<ResumeItem>. So each row has to bind to a ResumeItem and hand that item to those commands, which live on the page's binding context. I will build the row layout in a method on the page and assign it as the list view's ItemTemplate right after InitializeComponent, before BindingContext is set, so rows created from the first load already use it. ResumeDetail builds its experience rows the same way, with a DataTemplate created in code, so this keeps the two pages consistent.

Most of the page's using directives point at types it no longer needs, so I will trim them down to the Jobresume view models and Xamarin.Forms. The XAML probably still needs a look to make sure it does not also declare a conflicting template. A test should check that the list view has an item template once the page is constructed. It should also check that a cell binds to a ResumeItem's fields, and that tapping a row's actions passes that item to viewprofilecmd and Taptodownload.